Across the UI code, local variables that hold item widgets are named after their full type with an underscore. Examples are `diplomaticTradePanel_TransportModeItem`, `moddingMenu_Tab` and `settlementScreen_ConstructionQueueItem`. These names are long and hard to scan, and they repeat information the declared type already gives. In the diplomatic trade panel's transport-mode handling, these locals should get short names that say what the variable is for. Nothing should change in behaviour. This matters because the bind, unbind, refresh and selection loops get read and edited often, and noisy names make review slower.

The trade panel keeps an array, `allTransportItemsPerPathType`, holding one transport-mode item per `TradeRoadPathTypes` value. Four places pull an item into a local: binding, unbinding, refreshing path info and setting the toggle state for the selected path type. In binding, each child component is taken with `itemIndex++` for every non-None path type, bound, given a `SwitchOn` subscription and stored at index `i`. Unbinding walks the array, skips nulls, removes the handler and calls `Unbind`. The refresh loop skips index 0 and calls `Refresh(ref pathInfoPerPathType[j])` on non-null items to work out `hasPath` and the cheapest path. The selection loop calls `SetState(selectedIndex == j)`. In all four places the local is named `diplomaticTradePanel_TransportModeItem`, which is the type name with its first letter lowered.

There is no bug here, only readability. The type on the left of the declaration already says what the object is, and repeating all of it as the name makes the lines long. That hides what matters in them: the null checks, the `+=` and `-=` pairing on `SwitchOn`, and the `selectedIndex == j` comparison.

I'll rename the local to `transportModeItem` in all four methods. I considered something shorter like `item`, but these methods also handle path types, path infos and indices, and `transportModeItem` keeps it clear which thing is meant. Adding a helper that fetches and null-checks an item would also cut the repetition. But the four loops differ in what they do with the item, and that would be a structural change, which is not what this is about. A pure rename keeps the review trivial.

Each rename is confined to its own block, so there is no shadowing risk: every local is declared fresh inside a loop body. I have to rename every use in each block, including the one inside the compound condition in the refresh loop, `!(transportModeItem == null) && transportModeItem.Refresh(...)`. That condition keeps its exact form, with the negated equality and the short-circuit order. The `SwitchOn` subscribe and unsubscribe go on using the same `TransportModeItem_SwitchOn` method group, so unsubscribing still matches. The comments about `itemIndex` and about the null array giving zero iterations stay as they are. The same convention runs through other UI classes, such as the modding menu tabs, the settlement construction queue and the technology popup. Those should get the same treatment, with names like `tab`, `queueItem` and `technologyItem`.

Since behaviour does not change, a test only needs to confirm nothing moved. After binding, each non-None path type should map to the right child, with None left empty. Unbinding after a PostLoad that never ran should do nothing. Refreshing should still report `hasPath` and the cheapest type correctly. Selecting a path type should leave exactly that toggle on. Compiling is the main check that no occurrence was missed.